Three problems show up when a WCF client talks to WebSphere MQ over a wmq: address.

First, a string payload containing XML special characters, such as "tea & toast <hot>", reaches the service still carrying its XML escapes instead of the text the client sent.

Second, when a bad wmq: URI is rejected, the message does not quote the URI that was actually given, which makes it hard to diagnose.

Third, some server-side exceptions, such as an ArgumentNullException for an empty queue name, do not come back to the client as their real type and text.

All three should be fixed, and tests should pin each one.

When the channel writes an MQ message, a Byte payload is base64-decoded from the XML and written as bytes. Every other payload type goes through mqMsg.WriteString(val) unchanged. For a String payload, val is the text as it sat in the XML, with escapes like &amp; and &lt; still in place, so the service receives them literally. I will undo the escapes with System.Net.WebUtility.HtmlDecode, but only when payloadType is PayloadType.String. An XML payload is meant to stay XML, so decoding it would corrupt it. I will also extend the comment next to that branch to say this.

The URI parser has two places that raise BAD_WMQ_URI_FORMAT_WCFCH0112 when the path is not msg/queue or msg/topic. Both pass connectionProps as the insert, which is a fragment rather than what the user typed. I will pass uriString in both places so the message ends with the full URI. The WmqUri_Rejects cases should then assert the complete text. One case is "wmq://localhost:1414/msg/q/Q1?connectQueueManager=QM1". The other moves to "wmq:/msg/box/Q1", a bindings-style form with no host, so that both throw sites are likely exercised.

The exception rebuilder creates the client-side exception with Activator.CreateInstance(classType, parsedMessage, null). For a type like ArgumentNullException, a null second argument does not tell (string, string) apart from (string, Exception). I expect the lookup fails and lands in the surrounding catch, so the real error is probably lost. Asking explicitly for the (string, Exception) constructor through GetConstructor removes that ambiguity. Types that lack that constructor are probably still handled by the same catch, but I should check that.

For tests, the sample calculator test will send "tea & toast <hot>", capture the server output with CaptureUntil, and assert it contains "received from client : tea & toast <hot>". The single bad-URI Fact becomes a Theory with two cases. The unknown-parameter case still expects the format error. An empty queue name with no parameters should surface "System.ArgumentNullException: The value of", which is the send's own null-object error.